The code that saves the image settings to the XML config wraps every value in an explicit cast to object. The casts add nothing and make the code harder to read. Remove this clutter without changing what ends up in the saved file.

The save method builds a Util.XmlConfig from the filename. It then writes TargetDirectory, FileType, JpgQuality, FilenamePrefix and Index into the "image" section, casting each value to object first. SetValue probably takes an object parameter, so a plain call already converts each value to object, and value types get boxed the same way they do now. The casts are noise. A similar cast elsewhere, the one to IDisposable before calling Dispose on a bitmap, can go for the same reason.

The risk to check is overloads. If XmlConfig.SetValue has typed overloads for string or int, dropping the cast sends those calls to a different overload, which could change how values are formatted in the file. That needs a look before I rely on it. A round-trip test should save the settings, read them back, and confirm each key comes back unchanged, especially the numeric JPGQuality and Index and the ImageFileType value.